The custom border painting on this control obtains a window device context on every paint and never gives it back. Over time, and across many repaints or many instances, this leaks GDI resources and can degrade or break drawing. The border should keep looking the same, but each paint must return the device context it acquired.

Right now the paint routine calls GetDCEx with the control's hwnd, a zero region and flags 1027, passes the result straight into Graphics.FromHdc, draws the rectangle, and disposes the Graphics. Disposing the Graphics object does not hand a DC obtained through GetDCEx back to the system. That needs ReleaseDC with the same window handle. Because the handle is passed inline, it is never kept anywhere, so there is nothing to release. Each repaint therefore leaks one DC.

I'll store the handle in a local, build the Graphics from it, and call ReleaseDC(hwnd, hdc) once the using block has disposed the Graphics, so GDI+ lets go of the DC before it is released. This needs a new DllImport for ReleaseDC in User32 next to the existing GetDCEx import. A try/finally would also cover an exception thrown while drawing, but the core fix is the pairing itself. The Pen created per paint is also never disposed and probably deserves a look. A test could repaint the control many times and check that the process GDI object count stays stable.